The wait-for-response calls in the port code sometimes hang forever. If the background wait thread finishes before the calling thread resets the wait event, its signal is cleared and the caller blocks on the event indefinitely. Both wait paths should return reliably, however quickly the thread completes.

Both wait methods follow the same sequence. They register handles for the expected values in _Port.DataPacket.Packets, log the timeout, call _WaitThread.Start() and Thread.Sleep(0), and only then call _WaitForResponseEvent.Reset() before WaitOne(). The second method also sends values[0] through _Port.Put between the reset and the wait. If the wait thread finishes and sets the event before the caller reaches Reset, the Set is wiped out and WaitOne never returns. The first method already says this in a comment. The Sleep(0) only gives up the time slice, so it makes the early finish more likely rather than preventing it.

The fix is to reset the event before starting the thread, so any Set that follows survives until WaitOne. I change both methods the same way and keep the Sleep(0) and the Put ordering. In the second path, a response that arrives right after Put is still kept. I considered other ways to synchronise, but moving the Reset is enough and leaves the structure as it is. The old comment gets rewritten to describe the new order. A test should use a wait thread that completes immediately (or a timeout of zero) and confirm that both methods return instead of blocking.